Several test classes each carry their own copy of the same driving steps: getting past the intro and the sign-in prompt, moving pad one's menu selection to an option, closing a level's dialog with B, and stepping play until a condition holds. The copies have already drifted apart: they differ in how they judge that the start-up is finished and in how long they wait. One class's fix therefore never reaches the others. The co-op and survival tests should use the same shared steps as the other tests, so all of them behave the same way and are kept up in one place.

Today the co-op and survival test class does everything by itself. ToMainMenu calls GameDriver.Start, then waits up to 1500 frames. During that wait it presses Space on the intro and Escape on any message box, and it stops once the state has left the intro, the menu background exists and no message box is open. It then waits up to another 600 frames for loading to end. ChooseWithPadOne relies on a private SelectWithPadOne, which reads the menu's private selectedItem_ through a reflected field and presses D2 until the wanted label is selected. A private PlayUntil wraps GameDriver.FramesUntil and presses Escape whenever a dialog holds a paused level outside the countdown. The loop in StartCoopCampaign inlines that same dialog check.

The need comes from the copies elsewhere. ProgressTests has its own start-up wait with a different exit condition, which accepts a Loading state as long as a level name is set. It also has its own Select and Choose, and its Select gives up after 100 frames where this class allows 400. The level-playing tests have a third start-up loop and their own CloseDialog. Any fix made to one of these copies is missed in the rest. The start-up condition is the part most likely to matter, because an earlier test can leave a level loading when the next test begins.

I am putting these steps in GameDriver, since every class already reaches the game through it. The class will gain PastTheStart, Select, Choose, CloseDialog and PlayUntil, and the selectedItem_ and loading_ reflection fields move there as well. I could have put them in a shared base class for the tests, but these are static helpers with no per-test state, and the classes already implement IDisposable in their own ways. GameDriver is the less invasive home. In this class ToMainMenu becomes a call to GameDriver.PastTheStart followed by the existing menu and fade setup. ChooseWithPadOne keeps its own wait for the menu to change, but the selection moves to GameDriver.Select, and the bare Select before "Survival" uses it as well. Every PlayUntil call becomes GameDriver.PlayUntil, and the inline dialog check in StartCoopCampaign becomes GameDriver.CloseDialog. Once that is done, the class's own selected_ field, SelectWithPadOne and PlayUntil can all go.

The shared start-up condition has to serve every caller. It folds the wait for loading to end into the same 1500-frame loop, and it rejects a Loading state whose level name is empty. The start-up's own loading screen is the one with no level named, while a level left loading by an earlier test is not. For this class the separate 600-frame wait for loading disappears. I need to make sure 1500 frames is still enough for the whole start-up.

The shared Select first asserts that the label is among the menu's options, so a misspelled label fails at once with a clear message instead of cycling until the time runs out. It keeps this class's 400-frame limit and its "no label on menu" message. ProgressTests gains the longer limit, which should only make it more tolerant. CloseDialog keeps the exact condition the copies used: a visible dialog, a paused level and no countdown.

No new test is needed for this work. The existing co-op, survival, progress and level tests are the check. They should pass unchanged on the shared steps, including when a test runs straight after another that left a level loading. I still need to look at the files not touched here for any remaining private copy of these steps, and switch it over too.